The notes text box comes out far too tall. After its text height is clamped to the two-to-three line range, a padding equal to six line heights is added on top. The box should get only one line's worth of extra room, so it stays compact.

Right now `_textHeightAdjustment` is the bound measurement of `Environment.NewLine` multiplied by 12 and divided by 2. That is six line heights. It gets added after `textHeight` is clamped between `_minimumPosition` and `_maximumPosition`. With a 16-unit line the clamped range is 32 to 48, and the extra 96 buries that range and leaves a lot of empty space. The odd `* 12 / 2` form hides what is really a factor of six. I want the adjustment to be exactly one line break's height, so I will use the `BoundTextMeasurement` result directly and drop the multiplier. I won't tune the factor to some other value.

The comments at the field assignment and at the clamp state the old sizes, 96 and "six times", so I need to change them too. With a 16 line height the final height becomes 48 to 64. A test should check that the resulting height equals the clamped value plus one measured line height, at both the minimum and the maximum bound.